After removing a selected position by index in the direct-edit view, the "last selected position" should point at the final remaining entry. That matches what removing a selected position by value already does. Today it points at the entry just before the removed index, or becomes -1 when index 0 is removed, even if other entries remain. Later actions that rely on the last selection then act on the wrong position.

Right now RemoveSelectedPositionAt removes the entry at index. If index is greater than 0, it sets lastSelectedPosition to the entry at index - 1. Otherwise it sets it to -1. That is wrong in two ways. Removing the first entry drops the last position to -1 even when entries remain. Removing an entry from the middle makes the neighbour before it the last position. The doc comment says the previous entry by index becomes the last position, the entry that came before the removed one. The index-based version should instead do the same as RemoveSelectedPosition. I'll check RemoveSelectedPosition to confirm it really does that.

The fix is to base the decision on selectedPositions.Count after the removal, not on index. If Count is above 0, take GetSelectedPosition(Count - 1). Otherwise use -1. I'll reword the doc comment to match. Tests should cover three cases: removing index 0 while other entries remain should give the last remaining entry, not -1. Removing a middle entry should give the final entry. Removing the only entry should give -1.